Several null checks on Unity objects are written with an explicit bool cast, such as (bool)b.Go and (bool)monster.enemy.NavMeshAgent.Agent. The cast adds noise and is inconsistent with the rest of the code. These checks should read as plain, idiomatic Unity object tests, with behaviour unchanged.

The code tests whether a Unity object exists in two places. One is where the squeak target transform is chosen, falling back to b.Visual.transform when b.Go is missing. The other is where the agent type ID is read, falling back to 0 when the NavMeshAgent's Agent is missing. Both use an explicit (bool) cast in front of the object. Because UnityEngine.Object defines an implicit conversion to bool that also treats destroyed objects as false, the cast adds nothing and the ternary compiles the same without it. Dropping the cast keeps the exact semantics, including the destroyed-object case. Switching to "?." would behave differently, because "?." ignores Unity's overridden equality.

The same pattern probably appears elsewhere in the project, and it should be cleaned up the same way wherever it shows up. Nothing functional changes. A test should only confirm that a destroyed Go still falls back to the Visual transform and that a missing Agent still gives agentType 0.